The pattern-feature extractor, which handles both rectangular and circular pattern features, uses two local variables with garbled names: `invatorParents` and `invatorElements`. These do not follow the `inv` prefix used across the extractors, and they do not match the Inventor properties they hold. That makes the method harder to read and search. The extractors are getting a general naming cleanup, and this file should join it. The locals should have clear, conventional names that reflect the parent features and pattern elements they store. Behaviour must stay exactly the same.

In `Extract`, I declare two locals at the top of the method, `invatorParents` as an `ObjectCollection` and `invatorElements` as `FeaturePatternElements`. I fill them from either the `RectangularPatternFeature` or the `CircularPatternFeature` cast, depending on which one is non-null. Later I iterate them, first to store parent feature ids and then to build `PatternOccurrence` transforms. The "invator" spelling is unclear and does not match the `inv` prefix used elsewhere. A reader also has to trace each name back to its assignment to see that one holds `ParentFeatures` and the other holds `PatternElements`.

I will rename them to `invParentFeatures` and `invPatternElements` so they mirror the Inventor property names exactly. I considered shorter names like `invParents`, but echoing the API property is the clearer signal and matches how nearby code names Inventor-sourced values. This is the same cleanup that renames `parentId` to `elementId` in the sketch extractor and `obj`/`flag` to descriptive names in the revolution-def extractors. The two loop variables, `invParent` and `invPatternElement`, already read well, so I leave them. `invPatternElements` versus `invPatternElement` differs only by the plural, but the foreach makes the collection/item relationship obvious.

Every use of the two locals sits inside this method: the declarations, the two assignments in each branch, and the two foreach statements. So the rename is purely local. No signatures, logging calls or null-handling change. The unsupported-feature branch still leaves both locals null as before. There is no new behaviour to test. Existing tests for rectangular and circular pattern extraction should pass unchanged, and a build confirms no stale references remain. I should still grep the repository for any other "invator" spellings that belong in this sweep.